The storage file system code tests the write status against the bare number 0x0B to decide when to report NotEnoughStorage. It does this in both the create-or-update path and the append path. Readers cannot tell what the number means, and it can drift from the shared error-code definitions. Both checks should name the not-enough-storage status explicitly, with the same behaviour as today.

Right now CreateOrUpdateFile and AppendFile catch StorageManagabilityException. They compare storageExp.PT_STATUS to the literal 0x0B and, on a match, throw a new StorageManagabilityException that carries the NotEnoughStorage meaning. A comment above the first check explains what 0x0B means, which is a sign the number does not explain itself. The same cleanup is happening elsewhere: codes 23, 36 and 2058 are being replaced with PT_STATUS members from Intel.Manageability.ErrorCodes. I'll use that shared enum too, add the using directive, and cast the member to uint so the comparison type matches PT_STATUS on the exception. I'm not adding a file-local constant, because that would just be another magic number kept in a different place.

The one real risk is the value. I need to check that PT_STATUS_NOT_ENOUGH_STORAGE in the enum really equals 0x0B, or the mapping changes without anyone noticing. I'll also reword the comment so it names the status instead of the hex value. A test should drive both paths with a 0x0B status and confirm NotEnoughStorage is still raised. It should also confirm that any other status still takes the existing fallback path.